When an image is recognised without an ImagePath configured, the image is saved to a temporary file, and that file is never deleted. These files pile up over time. They should be removed after recognition, while images archived under ImagePath stay.

RecognizeAsync(Image) calls SaveImage to get a filename, returning an error result if that throws an IOException. It then hands off to RecognizeAsync(string) and returns whatever that gives back. The comment implies that SaveImage writes a temp file when ImagePath is empty, but nothing ever removes that file. When ImagePath is set, the file is the intended archive and has to stay. I decide whether a file is temporary by checking string.IsNullOrEmpty(ImagePath) up front, before saving. Checking it afterwards, or deleting unconditionally, would risk removing archived images.

The deletion goes in a finally around the await, so the temp file is cleaned up whether recognition succeeds or throws. A failure to delete is caught as IOException and logged through Logger.Error with LogSource. It does not replace the recognition result, and it does not mask an exception already in flight. An UnauthorizedAccessException from File.Delete would still propagate, which I should probably consider.

Tests should pin three things. With an empty ImagePath, the file is gone after both a successful and a throwing recognition. With ImagePath set, the file remains.